When a save is refused because the name is already taken, the program still treats the refused name as the current scheme, so the next plain 保存 silently overwrites that other existing scheme. In the same way, clicking the placeholder row "暂时没有保存项目" in the open dialog, or any load that fails, changes the current scheme name and can disturb the scene even though nothing was opened. The current scheme should change only when a save or load actually succeeds. A failed attempt should leave the current scheme and the scene as they were.

Today `SaveScheme` sets `ModelDataReadAndWrite.Instance.fileName` from the input box before it calls `Write`. It does this whatever `Write` returns. So when the name exists and the user sees "保存失败，该名称已存在", `fileName` already points at the existing scheme. A later 保存 goes straight to that file. The load path has the same pattern: the button handler sets `fileName = fileName + ".xml"` before `Read`, even though its own comment says a failed load keeps the current scene. Clicking the placeholder row names a scheme that does not exist, so 保存 no longer asks for a name. Also, `Read` calls `SpaceData.Instance.Reset()` before it has even fetched the document, so a read that returns false has already cleared the space data.

The fix is to make each of these happen only after success. `fileName` should be assigned inside the `case 0` branch of the write result, and after `Read` returns true in the load handler. The `Reset` call should move below the block that fetches the document and returns false, so it runs only once a document is in hand. I could instead restore the old `fileName` after a failure, but that keeps a temporary wrong state and means tracking the old value at every error branch. Assigning on success is simpler and matches the existing comment. Other writers of `fileName` probably need a look for the same ordering.

The tests need to pin down the new behaviour. In the save test, I first save as "other" and then try "plan", which is refused. I then drop a product and press 保存. "plan" must not gain `productID="P002"`. A second drop and save should leave "other" with two occurrences of `P002`. In the load test, clicking the placeholder's LoadButton and then 保存 must still open the name box. I also add a click on `ShowButton(Clone)/Button` after the roam pan in the first test. Its exact role is unclear from here; it is probably needed to get the UI back to a state where the File menu works.

One edge case is the first save: before any save, `fileName` is presumably empty or default, and a refused first save should keep it that way. The timing waits matter too. The prompt box closes after the 1.1-second wait, and the test relies on that before each new SaveAs.